When the taxpayer's and the spouse's federal identification details are saved, the issuing authority typed on the form is dropped. The ID type, number, issuing state and expiration settings reach the record, but the authority never does, so it is lost after a save and reload. Both the primary and spouse authority should be stored with the other ID fields. Also, when the government-ID section is not in use, the main government-ID indicator should be reset to 'N' along with the other indicators, so no stale value stays behind.

The save routine builds an UPDATE clause by appending column assignments to strQueryClause. For the primary taxpayer it writes fed_ID_type_pr, fed_ID_num_pr and fed_ID_indent_st_cd_pr, then expirdt_notavail_ind_pr and the expiration handling. The spouse branch does the same with the _sp suffix. The form already has txtFedIdIssueAuthorityPr and txtFedIdIssueAuthoritySp, but nothing in this clause writes them, so whatever the user enters is never persisted. I need to add fed_ID_issue_authority_pr and fed_ID_issue_authority_sp assignments next to the issuing-state ones. Like the ID number, they should go through BraneNo.FmtValue so the free-text value is formatted the same way as the other text fields. Those columns probably exist in the table, but I still need to confirm that, and check that the load path fills the text boxes back in.

In the else branch that clears the government-ID flags, the code currently sets taxpr_govtID_valid_ind, taxpr_govtID_verified_ind and taxpr_secondGovtID_ind to 'N' but leaves out taxpr_govtID_ind itself. That can leave the top-level indicator at 'Y' while every dependent flag says 'N'. I'll add taxpr_govtID_ind='N' to that reset.

For testing, I want to save with an authority entered for the primary only, then for both primary and spouse, and confirm each value round-trips. An empty authority should save as an empty string. Text containing a quote should be stored intact, which depends on how FmtValue escapes it. I also want to take the else path and check that taxpr_govtID_ind ends up as 'N'.